The invalid object id 0x7F000000 is written as a bare literal in many places: move, item-cast and mine actions, store and item rules, and object defaults. This makes the "no object" meaning hard to spot and easy to mistype. Every place should refer to one named value instead.

In MoveAction the literal 0x7F000000u appears in several places. TargetObject falls back to it when there is nothing to follow. Save uses it for the area parameter when world.Area is null. It also serves as both the default and the final fallback for the followed-object parameter read from the previous saved action. The same literal turns up across other actions, rules and object property defaults. Some sites even carry a comment explaining what the magic number means. A single typo in one spot would quietly produce a wrong id that still looks valid.

I plan to use a named constant, GameWorld.Invalid, that every caller already reaches through GameWorld. Behaviour must stay identical, so the constant has to equal 0x7F000000u and be a uint. That keeps the `??` chains and the `Object(index, default)` overloads type-checking without casts. UnequipItemAction passes the untyped literal 0x7F000000 today, so that overload still needs a look. A test should save a MoveAction with no area and no follow target and check that parameters 3 and 4 still hold 0x7F000000.